The About box opened from the main window's menu has no automated test. It should be shown to display the GNU GPL version 2 licence text and to close when its Close button is pressed. A regression test is wanted so the licence display stays correct.

The test class already has helpers for driving the main window. WriteSettings seeds the settings file, WhenShown runs a callback when a matching form appears, Get finds a named control, and Click invokes a named menu item. So the About box can be exercised through the real menu without opening it directly. I write default settings, create MainForm, and register a WhenShown handler matching frmAbout. Inside it I keep the form, read the Text of the txtLicense TextBox, and PerformClick on btnClose. Then I click mnuAbout.

The About box is probably modal, so the read and the close must happen inside the callback. Otherwise Click would never return. After it returns I check three things: the trimmed text starts with "GNU GENERAL PUBLIC LICENSE", it contains "Version 2, June 1991", and the saved form is no longer Visible. Trimming allows for leading whitespace or blank lines in the licence file. No production code needs to change.